The shipped test scenario now orders its regimes differently: the major AI regime that the card-play test was written against sits in slot 3, and slot 2 now holds the human regime (ID 103). The card-play test should keep exercising the same regime as before.

PlayCard_PaysAndRemovesThePlayedCard looks up d.RegimeObj(2), adds two action cards with PPCost 5 and 10, and then calls game.ProcessingObj.PlayCard(2, hand - 1, False). It asserts that the hand shrinks by one, that the kept card stays in the hand and that the global ActionCardCounter drops by one. After the scenario reorder, slot 2 is the human regime, so the test now runs against a different regime than intended. It may still pass by chance, but it no longer tests what it was meant to test.

The fix is to use slot 3 in both places. The regime lookup and the PlayCard call must name the same slot. Otherwise the cards are added to one regime's hand and played from another's, and the counter asserts would check the wrong hand. Nothing else in the test depends on the slot number, since hand, pp and kept are all read from the regime object. The other suites still need a look, because they hard-code slots and unit indexes that this reorder has probably shifted too.